Pressing Enter (or ".") in the last box of the IP address control starts a host lookup, but the host it finds gets cleared straight away because the key handling that follows still counts as an edit. The found host should stay after the user confirms the address.

Right now `Quad4_KeyPress` does its work in this order. First it raises `IPEntered` when the key is "." or Chr(13). Next it runs the block that calls `UpdateToolTip` and `GoToNextControl`. Only at the very end does it call `ValidateKeys(e)`. Whatever listens to `IPEntered` probably starts the host lookup. `ValidateKeys` runs after that, and it can set off an edit. That edit probably goes through the quad text-changed path, which resets the host. So the lookup result is wiped almost as soon as it arrives.

The simplest fix is to call `ValidateKeys(e)` at the top of the handler. Then any edit it starts has settled before the lookup begins. Another option is a flag telling the text-changed handler to leave the host alone during a lookup, but that adds state for what is really an ordering bug.

I still need to check that `ValidateKeys` does not rely on anything the later block sets up. I also need to check that it does not mark Enter or "." as handled in a way that changes which branch runs next. A test should fill all four quads, press Enter in `Quad4`, and confirm the looked-up host is still there. It should do the same with ".". It should also confirm that ordinary digit keys and invalid keys in `Quad4` are still accepted or rejected as before.